When the subscription sync runs for a user who follows no noticeboard channel, the targeted channel list is null and that null is passed on as-is, so the user's sync probably fails instead of going through. A user with no followed channels should count as following none: they keep their non-synced channels and lose the mapped ones, and the sync still succeeds.

Right now the method builds targetedNoticeboardChannelIds by null-coalescing TargetedNoticeboardChannelIds to an empty list, but never uses it. It passes the raw, possibly null, property to GetUsersChannelsToSync. That value probably ends up in ReadChannelMappings, whose interface comment even warns that the subscription sync may pass null. I'd rather fix this at the one call site than teach ReadChannelMappings to accept null. Null really means "follows nothing", and this is the place that knows that. So I pass the coalesced list and change the comment to say that null counts as empty. Once the call site is fixed, the warning on ReadChannelMappings no longer holds, so I drop it there. With an empty list, GetUsersChannelsToSync should return no new subscriptions. The PUT then sends only the user's kept non-synced channels, which unsubscribes them from every mapped channel, as intended.

Separately, the references to ReachIntegrationConfig.Mappings here and in the configuration manager interface need to be qualified as Model.ReachIntegrationConfig.Mappings. A bare name is probably ambiguous now from inside the Managers namespace, though I should confirm what it clashes with. A test should pin down that a user with a null TargetedNoticeboardChannelIds syncs without an exception. It should also check that the PUT body holds only the channels outside the mappings, such as channels other than the News, Events and Hr ids set up in the test host.